The robot (external control) command handler no longer builds against the updated shared libraries. Several enums it uses have renamed members: equipment status, interlock status, return codes and the CVPP file-move action. The door-lock command now takes a plain locked/unlocked value. A few helper methods now need extra arguments. The robot commands still have to behave as before: availability checks, door locking around load and unload, post-acquisition folder validation, protocol listing, holder names and result logging. Otherwise external automation cannot drive the instrument. Please bring the handler in line with the current APIs without changing what robot clients see.

The handler is written against the older shapes of the shared types. It checks availability with EEcquipmentStatus.Online and EInterlockStatus.Closed. It reports the interlock-open property with EInterlockStatus.Open. It maps failed command results to ReturnCodes.OtherErr. It uses CVPPFileMoveAction values prefixed with DataTransfer_. It passes a DoorLock enum value to the SetDoorLocked command. The other call sites that move alongside this one already use the new names: EEcquipmentStatus.Connected, Connecting and NotConnected, EInterlockStatus.Cleared and Locked, CommandResultType.Success, EMeasurementStatus.Idle. So the cause is a contract change in shared code, and every reference here has to follow it.

For the enum renames I pick the member that plays the same role. The ready-to-run check becomes Idle, Connected and Cleared, which matches the guard in the measurement commands that now tests Connected. OtherErr becomes Other in the result tuples and in the log classifier, so Other, InvalidData and Timeout still produce ",WARNING". For the interlock-open property I use EInterlockStatus.On. Other code now sets the status to Locked or Cleared, so I still need to confirm that On really means "open" and that this property can become true at all. The file-move action maps to Nothing, Move and Copy. These names are compared as strings against Paramholder.file_move_action.Value and the parameter in CheckFolderDestination. A robot client that still sends the old DataTransfer_ strings will no longer match and will fall through to the "nothing" path. I need to look at what clients actually send before I call this transparent.

SetDoorLocked now takes a bool, so SetDoorLock takes bool isLocked and passes it through. It still saves IsForceExecution, forces it, and restores it. The old Lock and ForceLock both become true and Unlock becomes false. The restore after an external-control session keeps its rule: unlocked when the measurement is idle or paused, locked otherwise. ForceLock and Lock used to be distinct values. I should check whether SetDoorLocked now expresses forcing only through IsForceExecution, which this helper already sets.

DeviceAttachment.GetType now expects an int, so I cast DeviceType.IncubatorDevice and LoaderDevice. That avoids redefining anything on my side. CVPPPostProcess.CanSetFolderDestination now needs a maximum folder length. I read it from SystemSetting.PostProcessorSetting.CVPostProcessorSetting.MaxFolderLength so robot validation uses the same limit as the configured post-processor, not a local constant. MakeExceptionAndInnerExceptionMessage is now called as ExceptionUtil's static method instead of an extension.

Three signatures gained a bool: ProtocolFileInfo.FromFileName, TargetSearchProtocolFileInfo.FromFileName and AttachmentProvider.GetHolderName. The meaning of the flag is unclear from the call sites. I pass false, on the assumption that it keeps the previous default for user protocols and holder names. I still need to read those methods to confirm that false does not change the listed protocols or the holder name text that the robot returns.

A test should pin down several things. It should check the availability result for the Idle/Connected/Cleared combination and for each combination that differs from it. It should check the door-lock argument on the load path, the unload path and the end-of-session path in both idle and running states. It should check the file-move action mapping for "Nothing", "Move" and "Copy", and that unknown strings fall back to Nothing. It should check that folder validation rejects a path longer than the configured MaxFolderLength. Finally, it should check that a non-Success command result yields ReturnCodes.Other and a ",WARNING" log line.